A single projectile should only ever count as one hit, but today it can do more. When two zombies enter its trigger in the same physics step, both take damage. When a hit and the lifetime timeout both end the shot, the secondary projectile can spawn twice. Knockback also gets cut short because it stops as soon as the shot that caused it is destroyed. The wanted outcome is one hit, at most one secondary spawn, and a knockback that always runs to completion.

Right now `Start` schedules `DestroyProjectile` through `Invoke` after `lifeTime`, and a hit probably calls it as well. Nothing stops it from running twice, so `spawnAnotherProjectileOnDestroy` can instantiate `secondaryProjectilePrefab` more than once. `Destroy` is deferred to the end of the frame, which leaves `OnTriggerEnter2D` free to keep firing for every further zombie collider reached in the same step. Each of those zombies takes damage. The knockback is started with the projectile's own `StartCoroutine`, so destroying the projectile kills `SmoothKnockback` partway through the push.

My fix is a private flag that the first `DestroyProjectile` call sets. Any later call returns at once, and `OnTriggerEnter2D` skips the zombie branch once the flag is set. I could disable the collider instead, but trigger callbacks already queued for the current step would probably still arrive, so a flag checked directly is more dependable. For the knockback, I start the coroutine on `zombieScript`. Its lifetime then follows the zombie it moves: it survives the shot being destroyed and still ends if the zombie goes away. I still need to check that `SmoothKnockback` doesn't touch the projectile's transform or components after the projectile is gone, and that it copes with the zombie being removed mid-push, the way the line projectile's knockback now does. Once the object is destroyed, the pending `Invoke` simply never fires.

The test should place two zombies in the same spot and fire one pea at them. After a wait, their combined health should show exactly one hit taken, and the earlier assertion that the shot is gone should still pass.